The payment batch entry form marks itself clean even when nothing is saved. This happens when page validation fails or when a duplicate batch is reported. The user can then close or navigate away without being warned, and their unsaved entry is lost.

Also, when the database rejects the insert and its error text begins with "Cannot insert duplicate key", the user does not get the duplicate payment batch message.

The form should only be marked clean once the batch has really been added, and every duplicate-key failure should show the duplicate message.

The save routine starts with res as Result.Success and sets this.IsClean = true whenever res.IsSuccess at the end. If ValidatePageControls fails, nothing touches res, so the form is marked clean with nothing saved. The existing comment even says so. In the duplicate lookup branch, res is replaced by the result of DisplayMessage("DUPLICATEPaymentBatch", MessageBoxType.Stop). That result is probably a success, so it also leaves the form clean. The same goes for the duplicate handling after a failed Add.

Success of res cannot tell "saved" apart from "nothing went wrong but nothing was saved". So I'll track whether sourcePaymentBatch.Add() succeeded with a local boolean, set just inside that success branch. The form then becomes clean only when res is still successful and that flag is set. I keep the res.IsSuccess check as well, so a failure from CheckToCreateAnotherPaymentBatch still leaves the form dirty. I'm not changing what DisplayMessage returns, because other callers may rely on it. I'll also rewrite the three comments that described the old behaviour.

Separately, the duplicate-key check uses IndexOf(...) > 0. That misses a description that starts with the phrase, so it becomes >= 0. A related change queues a schedule only when it was saved, which follows the same idea.

Tests should check four things. A validation failure leaves IsClean false. A duplicate found by LookupCriteria leaves it false. A successful Add sets it true. A 6007 result whose description begins with the duplicate-key text shows the duplicate message.